The inspection level codes 1 through 4 for "a" to "d", and -1 for "no rating", are written as bare numbers throughout the forms, exporters and comparison logic. Readers can't tell what a literal 4 or -1 means, and a change to the codes would need hunting down every copy. The codes should be named once and referred to by name everywhere, with no change in behaviour.

In this form's load logic, the level combo box's data table is filled from an inline anonymous array that pairs ids 1 to 4 and -1 with the letters a to d and "-". When a section is shown, the combo box selection falls back to -1 if there is no current section. The same numbers recur elsewhere: two dictionaries mapping levels to titles, a query that skips ids 4 and -1, the photo-book exporter's "lowest level above -1" rule, and the colour comparison that treats -1 as "unchanged" before any ordered comparison. Nothing ties these copies together, so the meaning of -1 in particular depends on comments scattered around the code.

I want named constants on InspectionDataSetUtils (LEVEL_a to LEVEL_d and LEVEL_none), since that is the shared helper every caller can reach. I'd rather not use an enum. The level is stored and compared as an int in data rows, dictionary keys and ordered comparisons like `Level > -1` and `prevLevelId > curLevelId`, and an enum would force casts everywhere. The constants have to keep exactly their current values, because ordering matters: LEVEL_none must stay below the real levels for the exporter's minimum rule. Each site changes only its literal, so behaviour should stay the same. A test should check that the combo box still selects "-" for a null section, and that the exporter and colour logic give the same results for the no-rating case.